Two of the accounts tests each carry their own full copy of the same setup. One copy creates a client file: it sets a code and name, makes sure a client group exists, saves the file and makes it the current client. The other copy builds the "cash withdrawn" voucher, which moves 400 from the bank to cash. The copies are identical apart from the file code and where the accounts come from. That makes the tests long and easy to let drift apart. I want each test to state only what is particular to it and keep the shared setup in one place, with test behaviour unchanged.

Right now `AVoucherSavedThroughTheFaClientMovesTheBalancesOfItsAccounts` and `AFileRestoredUnderANewFileNoStandsUnderBothWithItsAccountsAndVoucher` both create a client file the same way. Each one builds a `Mst_Cly_Off` with a tagged `Cust_Cd` and the name "Accounts client". If `GroupsRetrieve` returns no groups, it saves a "TEST" group. It then takes the first group's `Grp_Id`, saves the file through `ClientSave` and sets `CurrentClient`. Later, both tests build a `Fa_Cly_Tran_Mn` dated 15 July 2005 for 400 with the narration "Cash withdrawn". Its two `Fa_Cly_Tran_Othr` lines are Dr cash 400 and Cr bank 400. They wrap it in a `TranInfo`, call `SetDefaults` with the file's `Cust_Id` and year 1, and pass it to `FaTranSave`. The only differences are the file code prefix ("F" plus six characters against "A" plus six) and how the cash and bank accounts were obtained.

Repeating this is costly. The balance test asserts figures such as a bank closing balance of 600, and the restore test relies on the voucher surviving backup and restore. If either copy of the voucher were edited alone, the two tests would quietly stop describing the same transaction. The group-bootstrap condition is also fiddly enough that I want it written once.

I'll add two private static helpers to the test class. The first takes the `Client` and the file code and returns the saved file, already set as current. The code stays a parameter so each test keeps its own prefix and GUID tag, which keeps runs from colliding. The second takes the customer id plus the cash and bank `Fa_Cly_Acc` and returns a ready `TranInfo`. It does not save anything; the caller still calls `lFa.FaTranSave`. That keeps the save visible in the test body and leaves the helper free of any dependency on the FA data manager. I prefer this to a shared fixture or constructor setup. Each test builds its own `Client` through `LoggedIn()` and its own tag, so per-test calls fit the current pattern better than shared state, and xUnit creates a new class instance per test in any case.

Edge cases: the helper must return the file with `Cust_Id` already filled in from `ClientSave`, because both tests use `lFile.Cust_Id` right afterwards and the restore test passes it to `FileBackup`. Setting `CurrentClient` must still happen before the `FaClientInterface` is built, and it does, because the helper call is where the file used to be made. The voucher helper reads `Acc_Code` from the accounts it is given. In the restore test those accounts are looked up again from `FaClyAccRetrieve` before the voucher is built, so the codes are the saved ones. That order stays as it is. The call to `SetDefaults` uses year 1 in both tests, so I can fix it inside the helper without making it a parameter.

Nothing outside this test class needs to change. The helpers use types the file already refers to (`GroupInfo`, `Mst_Cly_Group`, `TranInfo`, `DrCr`, `cyraVel.Common.UtilsDate`), so no new usings are needed. I'll put a short summary comment on each helper. The voucher helper's comment will carry the "400 drawn from the bank into cash" description that currently sits inline in the balance test.

This is a refactor only, so no new test is needed. The existing assertions pin the behaviour: the bank closing balance of 600 after the voucher, and the restored file keeping its accounts and voucher under both file numbers. Both tests should pass exactly as before. If either one fails, the helper has changed something, most likely the file id or the moment the current client is set.